The pillar design has inputs for a large discontinuity, its spacing and its dip. There is no way yet to turn them into a loss of pillar strength. We need a reduction factor that depends on dip and on pillar W:H, and a frequency factor for how many pillars a discontinuity crosses.

The math module holds shared helpers such as degrad, and the joint spacing and dip are already captured (LJspacing, ljdip, gotLJoint). What is missing is the physics that turns them into a strength reduction. I'll add two small pure functions here rather than inline the formulas in a form, so they can be tested apart from the UI. The reduction takes dip in radians and W:H. A plane at or below a 30 degree friction angle holds, so the factor is zero. Steeper planes lose 1 − tan30/tan(dip). When the plane is steep enough to exit through the floor or roof rather than both walls, that is when tan(dip) ≥ 1/(W:H), it applies only across a fraction of 1/(W:H·tan dip).

Vertical planes give zero. I guard dip ≥ π/2 explicitly because tan blows up there. The frequency factor is width over spacing, capped at 1. Probably the strength calculation in updatepillar still needs a look so it can apply these when gotLJoint is set. Tests should pin down the 30 and 90 degree boundaries, the switch-over at tan(dip)·W:H = 1, and the cap on the frequency factor.